Calling Equals on a model object when either side is a JSON wrapper throws NotSupportedException. The wrapper's overridden property throws as soon as the field-by-field comparison reads it. Equality involving wrappers should return a true or false result instead. Collections, assertions and dedup logic depend on Equals not throwing.

Today the typed Equals on each model, for example the one on the status model here, null-checks the input and then compares fields directly. The JSON wrapper subclasses override a virtual property such as Value and throw on get, so any comparison that touches a wrapper, on either side, reaches that getter and fails. The fix is an early branch after the null check: if either the input or this is an IJsonWrapper, compare this.ToJson() against input.ToJson() with StringComparison.OrdinalIgnoreCase. That matches how the wrapper represents itself, as a raw JSON string. I am not changing the throwing property, because it is meant to signal that wrapper fields are unused.

GetHashCode still reads the overridden property, so hashing a wrapper still throws. I'm leaving that, but the doc comments on the overridden properties that say base Equals throws become wrong. I'll update them to mention only GetHashCode, here and in the sibling models that get the same guard. Tests should cover wrapper against wrapper, wrapper against a plain instance in both directions, JSON that differs only in letter case (it compares equal), and a null input (still false).